The private handler for the Clearing state of a hunt group call is misspelled "Hut" instead of "Hunt". The name should read correctly and match its sibling handlers such as OnHuntGroupQueuing. This makes the code easier to search and read, and it should not change any behaviour.

In the state switch, the Clearing case calls OnHutGroupClearing, while the Queuing case next to it calls OnHuntGroupQueuing. The method's doc comment and body describe hunt group clearing, so "Hut" is only a typo. Anyone searching for "HuntGroup" handlers misses this one. I'm renaming the declaration and its call site together so the file still compiles. The method is private, so no other file should reference it, though a quick solution-wide search is cheap insurance.

I'm keeping this a pure rename. The parameters, the body and the comment about clearing only undoing waiting counts all stay as they are. The related tidy-ups elsewhere, such as OverflowHuntGroupLongestTimeInCurretQueue becoming …CurrentQueue and htState becoming queueState, are separate. Any callers of that public cache method need updating in their own files. Since nothing observable changes, existing tests covering the Clearing path should pass unchanged. A successful build is the main check.